The button-function lists offered for the TM252 profile contain duplicate parameter values. Virtual Cursor Up reuses the value already taken by Virtual Cursor Left (16), and Virtual Cursor Down reuses the value of Virtual Cursor Right (17). A user who assigns Up or Down to a button probably gets Left or Right stored instead, and a lookup by parameter cannot tell the entries apart. Every function in these lists needs a distinct parameter value, so that the Up and Down choices can be selected and stored on their own.

The file builds the same list of LIST_STRING_ID_PARAM entries in three places. Each entry pairs a byte parameter with a LANG_INDEX string id. The shown part of the list counts up through 15 for Switch_Lighting, 16 for Virtual_Cursor_Left and 17 for Virtual_Cursor_Right. After those, Virtual_Cursor_Up is given 16 again and Virtual_Cursor_Down is given 17 again. This looks like a copy-paste slip: the two Left/Right lines were duplicated, and only the string ids were edited, not the byte values. The result is two entries per value. Anything that maps a stored byte back to a label, or a chosen label to a byte, will collide on these values.

The fix is to give Up and Down the next free values in sequence, 18 and 19. The other option would be to renumber the whole list or build it from a shared source. That would be tidier, but the byte values are probably what the device or the saved profiles use. I don't want to disturb any existing value, so I only change the two wrong ones. I still need to confirm that 18 and 19 are the values the firmware expects for cursor up and down. Any enum or constant elsewhere that defines those codes should agree.

All three copies carry the same error, so all three must change together. Otherwise the lists would disagree depending on which one a caller uses. It is also worth checking other code that might hard-code 16 or 17 for up and down, such as default profile tables like TM252Profile. Saved profiles that already stored 16 or 17 for an Up or Down choice will now read back as Left or Right. That outcome matches what those stored bytes already meant.

The test should look up the entries by parameter with Single. It should then assert that value 18 resolves to Virtual_Cursor_Up and value 19 to Virtual_Cursor_Down. Because Single fails on duplicates, this would catch the bug returning. A broader check that all param values in the list are distinct would also help guard against the same slip elsewhere.